ScanlineTiffWriter cannot be driven through the shared BaseEncoder contract the way the other encoders are, so callers must special-case it. It should answer the common row, run-writing, readiness, byte-output and pool-return calls so every encoder can be used interchangeably.

ScanlineTiffWriter already has the behaviour the common contract asks for, but under its own names. Height gives the row count, AdvanceToRow and WriteScanline bracket a row, and FillRun and FillRunFromBytes write repeated and literal runs while updating the run count and value sum by ref. IsReady reports readiness, ToByteArray yields the output, and Render takes a pool and an int but has an empty body. BaseEncoder probably now declares the shared members, and the sibling encoders are gaining overrides for them. This class needs the same overrides or it will not satisfy the base type. I will add thin one-line overrides that forward to the existing methods rather than renaming them, so current direct callers keep working and the change stays small. The ref counters must be passed straight through so the caller's totals stay correct.

ReturnToPool forwards to Render, which currently does nothing. Returning this writer to a pool therefore has no effect, and I should check whether that suits how pools are used. Tests should drive the writer only through a BaseEncoder reference. They should confirm that GetRowCount matches Height, that WriteRepeat and WriteLiteral produce the same bytes and counter values as calling FillRun and FillRunFromBytes directly, and that GetBytes matches ToByteArray.